Two things break on the recipe page. A recipe field whose stored value is unset (null) causes an error when the field renders, and it should simply show as empty. Also, editing a field in one open recipe page marks every other open recipe page as modified. That makes an untouched tab ask for confirmation before opening another recipe. Each page should track its own unsaved changes.

In this field component, the ModelData setter builds the displayed text by calling ModelData[fieldName].ToString(). It does this both when matching against a lookup list and when showing the raw value. A null value therefore throws. With the null-conditional form, an unset plain field shows null, which is empty. An unset lookup field compares item values against null, so it finds no match and its Display becomes null as well. I'd pin this with a test that renders a group holding one null plain field and one null lookup field, then asserts that both inputs have empty values.

The second bug comes from the static RecipeSaveButton.RecipeModifiedFlag, which is global and shared across pages. Clearing it on save or navigation could still leak state between tabs, so I'd rather make the flag belong to one page. The Recipes page gets a SaveButton reference, and the field and the list receive that page as a cascading parameter and raise or read its flag. The list's Navigate needs the same swap. The page's static ReloadRecipesFromCache has the same every-instance-overwrites problem, so it becomes an instance member. I still need to check how SaveButton gets assigned and that the cascade reaches these components. A test should render two pages for the same recipe and edit one. It should then check that the other's save button stays disabled and that the untouched page navigates without a dialog.